The lottery analysis code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would widen to on its own (an int-to-long assignment, an integer subtracted from a float, a loop index cast to int before adding one). These show up as redundant-cast warnings in the IDE and make the arithmetic harder to read, because a reader has to stop and wonder whether each cast matters. I'd like this noise gone from this file and the related forms it mirrors. Nothing the program computes or prints may change.

Right now several spots in this file wrap values in casts that add nothing. In the combo listing loop, `combos2` is declared as `long` and then assigned `(long)combos`. In the half-range percentage block, `t` and `u` are computed as `(q - (float)rng_less_than_half) / q * 100` and the same with `rng_greater_than_half`, even though `q` is already a `float`. In the ranking and filter routines, each inner loop begins with `i = (int)l + 1` or `l = (int)i + 1`. When the sort tables are filled, the code writes `sortnums[i, 1] = (int)i`.

These casts probably remain from a time when the variables had other types. Since the code compiles today, the cast-free forms should compile too. Widening from an integer to `long` is implicit. In `q - rng_less_than_half`, C# promotes the integer operand to `float` because `q` is a `float`, so the arithmetic is the same one the explicit cast produced. The loop counters and the `sortnums` assignments already appear to be `int`-to-`int`. I will confirm that by letting the compiler accept each change rather than by assuming it. If any of these variables turns out to be a `long` going into an `int` slot, the cast is a real narrowing and must stay. The build will flag that immediately.

I am choosing to delete the casts rather than change declarations so the types line up some other way. Changing the declared type of `combos`, `l` or the `sortnums` element type would ripple into array sizes and other call sites, and that is a behaviour question, not a cleanup. Leaving the types alone and dropping only the no-op conversions keeps the risk close to zero.

The edge cases are mostly about precision and overflow, and here there are none. The float percentage already divides by `q`, computed as `(float)(rng_max * 5) / 2`, and that line keeps its cast because it forces float division on the halving. I leave it untouched. Likewise `g = ((long)(NUMLIMIT + 1) / 2) - 1` keeps its cast; it is not part of this cleanup. Loop bounds such as `i <= XLIMIT` and `i <= NUMLIMIT`, and the comparisons against `XBALL_FILTER` and `NUMS_FILTER`, are unchanged, so the sort and filter passes visit the same indices.

The same pattern exists in the sibling forms. Between them they have their own copies of the `sortnums` and `sortxball` fill loops, the `best_combos` assignments from `sortnums` and `bestpicksnums20`, `nextranks[i] = (int)gaps[i]`, and the `pct_total` percentage calculation. I will apply the identical treatment there so the copies stay in step. Before removing each cast I need to check that the source element types really are `int`. The rule is the same everywhere: a cast goes only if the compiler accepts the assignment without it.

A test should fix the observable output so I can show it does not move. The percentage strings built from `t` and `u`, the ordering of `sortnums` and `sortxball` after the sort passes, and the combo list text padded by the `combos2 < 10` and `combos2 < 100` checks should all be byte-for-byte the same on a fixed draw history before and after. A clean build with the redundant-cast warnings gone for these lines is the other acceptance check.